The duct joint change command tests say nothing about the chamber conversion command. We want coverage showing that "Cmd.Facility.DuctJointChange.ToChamber" is enabled when a box chamber is selected and disabled for a loose part. Without it, a regression in that command's availability would go unnoticed.

The existing enablement test walks the DuctJointChange commands, such as Scurve2ToScurve and ScurveToHopper. For each one it asserts that `Enabled` is true or false for a given selection, or for no selection at all. ToChamber is not checked yet, so its availability rules are unpinned. I follow the same pattern rather than writing a separate test method. The test already has `database`, the `Part<T>` helper and the `loose` part available. I get a `Chamber` from "Facility.Chamber.Box" and assert that ToChamber is enabled for it. I also assert that it is disabled for `loose`, so a rule that allows every selection would fail.

I could also assert the no-selection case, as ScurveToHopper does. I leave it out for now because I am not sure what ToChamber's enablement logic does with an empty selection, and that still needs a look. The change is confined to the test, and no production code changes.